The trace type that trace maps store is still called `RenvoTro`. The name is unclear and says nothing about what the type holds, which is an assess trace recorded per tracked object. It shows up across the `TraceMap` and `StructDataflowTraceMap` variants in `LanlaTra.Product.Assess`. I want the type to carry a descriptive name that is used consistently in fields, method signatures and doc comments, so the code reads clearly. No behaviour should change.

Right now this `TraceMap` keeps a `ConditionalWeakTable<object, RenvoTro>`. Its `Add`, `AddOrReplace` and both `TryGetValue` overloads take or return `RenvoTro`. The object-keyed `TryGetValue` returns false for a null key and otherwise asks the weak table. The long-keyed overload throws `NotImplementedException`. The summary on `AddOrReplace` also names `RenvoTro` in its text. Nothing about the logic is wrong. The problem is only the name, which makes it hard to tell what is being mapped.

I'm renaming the type to `AssessTrace`, because that fits the namespace and what the value represents. I'm doing it as a straight rename and not adding an alias or a wrapper type. A wrapper would leave two names for one thing and would not make the code any clearer. The type is also used in several sibling trace map files, including the older-syntax and file-scoped-namespace `TraceMap` variants and the `StructDataflowTraceMap` and `StructDataFlowTraceMap` classes. Those use it both unqualified and as `Model.Trace.RenvoTro`, so all of them have to change together. The `ITraceMap` interface signatures probably need the same change. So does the `inheritdoc cref` that points at `ITraceMap.TryGetValue(long, out RenvoTro)`, or that reference breaks. The type's own definition and its callers elsewhere also need checking.

The method bodies stay as they are, so the null-key handling and the throwing long overload keep their current behaviour. Existing tests should pass unchanged once they compile against the new name. A build across all target variants is the real check, along with a basic add-then-lookup test on the weak table.